The retail sale screen (frmRetailNew) and the invoice screen refer to codes under mCommon that the module does not define. These include payment suppliers, user-right levels, point-of-sale and administration function IDs, trackable-item states, inventory actions and system features. Because the names are missing, those screens cannot build. The module should state every code the screens use. Wherever the code already states a number, that number should be reused. Numbers that appear nowhere should be clearly flagged so they can later be replaced with the server's real values.

Right now mCommon holds a handful of enums, such as the one ending in creditNoteInvoice = 2. The retail and invoice screens call members like ePaymentSupplier.GEMALTO, UserRightType.Edit, EnmAdministrationFunctions.LayAwayCancel, enumFunctionTask.perSaleOrdersCancel, eProductTrackableNonTrackableStatus.TrackableOnly, eUpDateInventoryActions.RemoveFromCart and en_SystemFeatures.ViewDecryptedCardNumber, and none of them resolve. I am adding them to the module because the screens reach them through mCommon, and copying the enums into each form would let them drift apart.

Where a meaning already exists in the code, I alias it rather than invent a number. The screens pass permission level 2 as the edit level, so Allow, Edit, Add_Edit and Override all become 2, and eUserRightsType.Normal points at Edit. TrackableOnly and RemoveFromCart both map to ItemStatus.InStock, because the cache reload after a cancel and the return from the cart both mean "in stock". perSaleOrdersCancel reuses ePosRights.CancelSaleOrder, so there is one function ID for that right. The supplier IDs and the function IDs 1171, 1172, 1176, 1177 and 1178 are stated nowhere, so I mark each one INVENTED in a comment; 1185, ViewDecryptedCardNumber, is flagged as invented in its summary. Someone with access to the real server tables has to confirm them.

The value 1177 for perViewPlaceSaleCommission must match frmUserRightsValidate.enumFunctionTask, which uses 1177 as well. The invented IDs also need to stay clear of the 2094–2102 range that the product screens' enums in the other mCommon part use. I should probably check that no existing enum already uses these names in another part of the partial module. A test should pin the aliases to their sources, for example TrackableOnly equal to ItemStatus.InStock, and should check that the two copies of 1177 agree.